Tests of the point-attribute features cannot describe the job's point codes through the host's command line. The host's entries can put points, lines, stake and measure targets, a station, the site, a position, a road, a utility line, nodes and a design into the job before it opens, but not the codes of the job's FXL file. So each test writes its codes straight into the shape database before calling the host, and has to split a scenario across several runs. I want a `Code=NAME,ATTRIBUTE,...` entry that puts a point code with those attributes into the job, as the host loads the job's codes.

Today the host knows a fixed set of entries that the job finds when it opens, listed in `BeforeOpen`. Each one has a branch that writes into `db` or the workflow arguments. The utility node branch, for example, saves a `UtilityNodePoint`. Nothing touches the FXL file's code list, so the attribute tests build `FxlCode` objects themselves and add them to `SCS900ShapeObjectDB.Instance.GetFxlFile().m_CodeLists`. That couples them to the database singleton and keeps them from being written as a single host run.

I add "Code" to `BeforeOpen` and give it a branch next to the others. `names[0]` is the code name and the remaining names are attribute names. Each code is a point code (`FXLFILE_FEATURE.FXLFT_POINT`), and every attribute is an `FXLStringAttribute`, because a plain name list cannot say which type an attribute has. That is a limit: the old test made Height an `FXLDoubleAttribute`. Its rewritten assertion still expects "Height: 12.5" in the point information, and that should hold because the value is entered as text. `Code=TE_BARE` with no further names gives a code without attributes, and the no-attributes theory needs exactly that case. The code is appended to `db.GetFxlFile().m_CodeLists`. I do not check for an existing code of the same name, so repeating an entry probably gives duplicates. I also update the file header and the `BeforeOpen` summary to name the new entry.

The codes go into the shared FXL file and nothing in the host takes them out again. The tests therefore still need a cleanup, and removing every code whose name starts with "TE_" covers that. One test should do everything in a single run: declare TE_TREE with Species and Height, create the point, give it the code through EditData, then edit the attributes with EditAttributes. It should then check the PointInformation output for the code and the attribute values. The theory should keep pinning that an empty code, an unknown code and an attribute-less code all open no attributes.